When the site runs as an IIS virtual application instead of at the site root, logo uploads and theme switching build wrong paths. Request.ApplicationPath has no trailing slash there, so "Content/..." gets glued onto the app name. The site should work both at the root and under a sub-path.

The logo upload builds SaveServerPath, and the theme switch builds its source directory, by putting HttpContext.Current.Request.ApplicationPath directly in front of "Content/...". At the site root ApplicationPath is "/", so the result is fine. Under a virtual directory it is something like "/app" with no trailing slash. That gives "/appContent/Images/Logo.png", so MapPath resolves to the wrong place and Directory.Exists fails for themes. I will wrap ApplicationPath in VirtualPathUtility.AppendTrailingSlash. It adds a slash only when one is missing, so the root case stays "/" and is not doubled. I prefer that to trimming or hard-coding a slash.

The same pattern also appears in the theme config loader, the log file path, WebTheme/AdminTheme, the theme folder listing and the uploads destination, so those get the same fix; WebPaths.Home leaves ApplicationPath out entirely, so it gets the slash-terminated ApplicationPath added after the authority. Tests should cover both the root deployment and a sub-path deployment. For each, check that the logo save path and the theme directory resolve under Content.